When a sprite is requested from an ADVBT asset bundle that was already loaded earlier, the loader tries to load the same bundle from disk again. Unity typically rejects a second load of a bundle that is already loaded, so these sprite requests can fail. Repeated requests should reuse the bundle that is already in memory.

Right now the sprite loader for the ADVBT bundles first runs some lookups earlier in the loop, which probably check loaded-asset caches. If those lookups miss, it always calls AssetBundle.LoadFromFileAsync on fileManager.FilePath(BundleName). After loading, it stores the result only in the single field assetBundle_ADVBT, and the sprite itself in assetBundleLoadedDataDic_ADVBT keyed by filename. So when a different sprite is requested from a bundle that was already opened, nothing maps the bundle name to the open bundle, and the bundle is loaded from file a second time. Unity typically refuses that, so the request probably fails. The single field also can't track more than one bundle.

I'll look up bundleName_ADVBT[i] in assetBundleDic_ADVBT before loading from file. On a hit, I load the sprite synchronously with LoadAsset<Sprite>(filename), yield it, and stop. On the file-load path, I record the new bundle in the dictionary under that name, and keep assetBundle_ADVBT set as before, in case other code reads it. Things still to check: that assetBundleDic_ADVBT is declared and initialized, and whether the cache-hit path should also fill assetBundleLoadedDataDic_ADVBT. A test should request two different sprites from the same bundle and confirm the second one loads without reopening the file.